The call that creates the signed invoice in this view model no longer matches how EasyInvoiceExample.ComprehensiveInvoiceCreation is declared now. The call site needs to be brought in line with the method's current parameters so invoice creation builds and passes the discount and accumulate data correctly.

This call to EasyInvoiceExample.ComprehensiveInvoiceCreation still passes autoPublish, createInvoicePDF, paymentAmount, prepaidAmount, discountAmount and accumulate. The other view models calling the same method use a single set of names: listInvoice, the customer* fields, isDraft, paymentMethod, totalDiscountAmount and Acc_Item. So this site is probably left over from an earlier signature and will not compile. The comments on the amount arguments say they are 0 so that the API works the totals out from the sum of the items. None of the other call sites pass an amount argument, so I am dropping them here too. I still need to confirm in the method itself that it sums the items when no amount is given.

The rest of the call keeps its names, including isDraft and paymentMethod. The discount value, which is discount plus discount_product, moves to totalDiscountAmount, and accumulate moves to Acc_Item. Another call site casts its decimal total to int, so I need to check whether totalDiscountAmount here also needs that conversion. A test should confirm that the total discount and the accumulate item reach the invoice intact, and that the invoice amounts still come from the line items.